Several files import namespaces they no longer use. Other files are being reworked too: skill damage and effects are moving into the skill system. This file still carries usings for animation callbacks and helper extensions. The stale imports are noise, hide the file's real dependencies and get in the way of moving or deleting those namespaces later. The file should import only what it actually uses.

This file opens with a long list of usings. Two of them look unused now: ElroRia.Hellraiser.Actors.AnimationHandling.Callbacks and ElroRia.Hellraiser.Helpers.Extensions. Its neighbours, AnimationHandling.Controllers and Helpers.Factories/Models, are clearly needed and stay. I am doing the same cleanup across the effects components, the combat controller and a level component. Damage application is moving into skill-system commands and effects, so some of these references have probably gone dead.

Extension methods are the risky case. A Helpers.Extensions using can be needed even when no type from that namespace is named, because it brings extension methods into scope. So I need to look for any call in the body that resolves through it before dropping it. The same goes for any callback type from AnimationHandling.Callbacks. The check is that the project still compiles with no missing-symbol errors. There is no behaviour to test.